When the launcher loads launcher.ini, it looks up the Title value twice, and for each of Link1 to Link9 it reads and parses the entry twice. That is wasteful and harder to follow. Each value should be read once, with the same results.

Right now the Title is fetched once to test its length and again to assign it. The loop over Link1 through Link9 calls Link(Get("Link" + n)) once to check Item2 and a second time to build the tuple it adds to c.Links. Each Get goes through IniFile.Get on the file, which probably rereads it every time. So a normal load does one extra lookup for a set Title and for each valid Link entry, and Link's parsing runs twice on every valid entry.

For the title, I can call IniFile.Get directly and pass c.Title as the default. That keeps the existing title when the key is missing and drops the separate length check. One thing still needs a look: whether IniFile.Get returns the default or an empty string when Title is present but blank. The old code kept the default in that case, so a blank Title must not empty the window title. For links, I parse each entry once into a local, test its Item2, and add that same value. Source, Server, PublicKey, LinkRight and the Problem checks stay as they are. A test should cover a missing Title, a blank Title and a set Title, plus a mix of valid, invalid and absent Link entries. It should confirm that only valid ones are added, in order.